Two attribute lookups on the extra PM port use paths that do not match the device model: AllowModification and IsHandshakeDone. The lookups quietly return null, so the manager never reacts to changes in modification permission or handshake state. Both should resolve to the real attributes.

At present, `allowModification` is fetched under `MDL#Environment|CFG#States|CFG#ApplicativeStates`. `_isHandshakeDoneAttribute` is fetched under `MDL#Environment|CFG#AdditionnalStates|CFG#ProtectionStates`, with no `CFG#States` level. Every use is behind a null check. So a wrong path produces no error: the `ValueChanged` handler is simply never attached, and the handshake logic is skipped. That is probably why the mismatch went unnoticed. The fix is to match each path string to where the model actually holds the attribute. For AllowModification that means dropping the `CFG#States` level. For IsHandshakeDone it means inserting it. I am not adding a fallback that tries several paths, because that would hide future model drift.

Other files also build `ApplicativeStates` paths, for ProcessParameterModified and ControlParameters, and those need checking against the model too. A test should load a real model and assert three things: both attributes resolve to non-null, changing AllowModification triggers `allowModification_ValueChanged`, and the IsHandshakeDone branch is reached.